When a helix panel asks for a screw and its vibration to be switched in manual mode, the request is not handled as its own helix command. Those points should be written, other helix points left as they were, and the request logged under the helix command.

Today the `ValveCommand` enum gives `Helix` the value 0, while `Helix01` through `Helix12` take 1 to 12. Other ranges sit above those, with the vibration members starting at 25. Zero is also the default value of any enum. It is probably shared with another command in the part of the enum above this block. That would let the command handler treat a panel request sent as `ValveCommand.Helix` as something else. I give `Helix` its own value, 200. That is well clear of every range I can see here, so it cannot be mistaken for a numbered helix, a valve or a vibration point.

I still need to check anything that stores, compares or switches on the number 0 for helix. A serialized setting or a PLC mapping would be an example. The test should set up the request that `ucManualPSM`/`ucManualPSS` send: a dictionary with points 7 and 31 under `ValveCommand.Helix` in HMS mode. It should check that `MS_HelixManualMode` points 7 and 31 become 1 while points 3 and 53, already set to 1, stay 1. The read-back should report point 7, and the one written entry should be the helix command's value with "/HMS".